In the old-photo compatibility code, the helper that builds a contrast tone curve is named `Cast`, which reads like a type conversion and hides what it does. Rename it so its purpose is clear to readers, with no change in output.

The curve-building loop runs over modes 0 through 8. It picks a contrast amount per mode and uses an identity byte table when the amount is zero. Otherwise it calls a private static helper, `Cast(float amount)`. That helper rounds amount times 16 away from zero into a delta and builds a table of control points, so it produces a 256-entry contrast curve. The name `Cast` suggests a conversion and makes the call site in the mode loop hard to read, especially next to the separate gamma step that follows. I want a name that says what it returns, so I'll use `ContrastCurve`.

This is a pure rename. The method is private to this static class, so I only need to update the one call site in the loop. Nothing else in the project should reference it, but a quick search will confirm that. No behaviour changes. If the existing curve tests pass unchanged, for example identity for the zero-contrast modes and fixed tables for modes 4 through 8, that confirms it.